The gambling-house test on the island covers only one line of narration: a gambler's small win (300–499 by his own record) being told as a small win. Nothing checks how a loss is told when the gambler still has money afterward. Such a loss should read as an ordinary losing hand, not as losing everything. Without a test for this, the wording can regress unnoticed. The test should also wait for this loss case and assert that its narration ends with "手气不佳，输了一把。".

Right now the test travels to xuanyuandao, walks into dufang, and listens on two channels. On "Record.AddRecord" it stores the latest room text in `told`. On "Character.AddContactRecord" it copies that text into `smallWin` when the gambler's record is "60049" and the third pipe-separated arg is below 800. It seeds Random with 1, runs up to 3000 steps until `smallWin` is set, and asserts the text ends with the small-win phrase. Losses are never looked at.

I'm adding a `lossLeft` capture to the same gamble listener as an else branch. When the record text is "60050" and the gambler still has money, I take the entity from `MapEntityModel.Instance.GetEntityByChrID(id)`, cast it to `CharacterEntity`, and check `GetMoney() > 0`. In that case I store `told`. Reading the money at the moment the record fires is the simplest way to tell a partial loss from losing everything. I'm probably assuming the money is already deducted when the contact record is added, so that should still be checked. I assume the room text is recorded before the contact record, as the existing small-win check already relies on.

Both outcomes must now appear, so the wait condition becomes `smallWin != null && lossLeft != null` and the step budget goes up to 6000. The seed stays at 1, which keeps the run repeatable. After removing the listeners, a new assertion checks that `lossLeft` ends with "手气不佳，输了一把。". I'm also extending the comment to mention the loss case.